The 007 setup screens and the StrataSync configuration need small shared helpers that the common library lacks today. They need to check that a typed folder path is a full, usable path. They also need to write a time as ISO 8601 text with its offset, and to convert times to and from Unix seconds held as text. Without these, each caller parses and formats on its own, with culture-dependent results.

The static helper class in EVTARA.FIT.DotNetCommons holds extension helpers grouped by regions, but it has nothing for paths or Unix time. The StrataSync settings are probably persisted through the new InfoFileStore. They probably carry folder paths and timestamps, so a setup form has to reject bad paths and write times in a stable form. I am adding a new region for "007 setup and StrataSync". IsValidPath checks three things. The text must not be null or whitespace, it must hold no character from Path.GetInvalidPathChars, and it must be rooted. A relative path passes the character test but should still fail. ToISO8601String uses the "o" format with the invariant culture.

For Unix time I wrap DateTimeOffset.ToUnixTimeSeconds rather than doing epoch arithmetic by hand. Parsing uses long with NumberStyles.Integer and the invariant culture, so leading and trailing white space and a sign are accepted. FromUnixTimeString throws on bad text, so callers should check IsUnixTimeString first. Even then, a value outside the DateTimeOffset range still throws. Tests should cover relative, empty and invalid-character paths, a round trip through Unix seconds, the "o" output for a +02:00 offset, and a non-numeric string.